The sensor statistics report gives wrong box-plot fences. The lower and upper outlier bounds (QuarterData and HQuarterData) do not follow the 1.5×IQR rule. The positions used to pick the 3% and 97% values are also off, and they collapse to zero when a sensor has fewer than 100 samples. A statistic value that cannot be converted should not break the row. The bounds should match the standard rule for any sample count, so that outlier detection and charts can be trusted.

Right now position1 and position2 come from `(dr.num.ToInt() / 100) * 3` and `* 97`. That is integer division done before the multiply. The result is truncated to a multiple of the hundreds count, and any num below 100 gives position 0 for both. The row-number query then probably matches nothing, and the code falls into the else branch even when there is plenty of data. I'll compute the percentile rank as `(int)Math.Ceiling(num * 3 / 100.0)` and the same with 97, so small samples still land on a real row. For very small num the two positions can end up equal or close together. The existing `midDataSensor.Count() >= 2` check, with its else branch, still covers the case where fewer than two rows come back.

The fence formula is simply wrong. `position1Val - 1.5 / subVal` divides by the spread when it should scale it. That makes the bound shrink as the data spreads out. It should be `position1Val - 1.5 * subVal`, and `position2Val + 1.5 * subVal` for the upper bound. I'm keeping the `subVal == 0` guard and the rounding as they are.

Further down, the `统计值` rounding calls `ToDouble()` after the DBNull check. I'll pass an explicit default with `ToDouble(0)`, which probably makes a non-convertible value fall back to 0 instead of failing. Another service computes the same fences with the same bugs, and its real-time PV conversions need the same defaulting, so all of these should change together. A test should add a clear outlier to a sensor's history, check that both fences are the Q1/Q3 values minus or plus 1.5 times their difference, and include a sample set smaller than 100.